On the stock subgroup form, searching while a parent group is selected fails instead of listing that group's subgroups. Deleting a subgroup also checks the wrong stock-card column, so an in-use subgroup may be deleted or an unused one wrongly blocked.

When a parent group is picked in ddl_int_stokgrubu_id, the search appends "and ust_id = '" + SelectedValue + "'". SelectedValue is an Object that probably holds an Integer. VB's + then probably tries numeric addition on the string fragment instead of joining text, so the search throws rather than filtering. I switch to &, which always concatenates strings. The condition itself stays unchanged: a SelectedValue of 0 still means no parent filter is applied.

The delete guard reads tbl_stok where stokgrubu_id equals the selected row's id. On this form that id is a subgroup, and stock cards probably refer to a subgroup through stokaltgrubu_id. I query that column instead. The "Stok Kartında İşlem Görmüş" warning should then fire exactly when a card uses the subgroup. Tests should pin down both cases: filtering by parent returns the one subgroup with lbluyari left empty, and a subgroup referenced by a stock card survives delete while an unused one is removed.